On a device where no battle operate mode has ever been saved, opening the battle's auto window and closing it with a touch, without picking anything, does not restore the mode the battle began with or notify the battle of it. The battle should keep its starting mode (one manual), show the auto button again, and play on normally.

When the auto window closes, the code compares modeBuf with PlayerPrefs.GetInt(BattleDefs.ARTHUR_OPERATE_MODE_NAME). Only on a match does it write the mode back into BattleMgr.arthur_operate_mode and call notifyOperateModeChange. The comment explains that a mismatch means the player changed the mode and onChangeOperateMode has already applied it. With no key stored, GetInt returns its built-in default of 0. That is probably not the value modeBuf holds for the starting mode, so an untouched window looks like a change, and the restore and notify are skipped. The fix is to read the key with the same default the battle itself falls back to, which is probably 1 for one manual. I would rather do that than rework the branch or store a key when the battle starts, because it keeps both reads consistent without changing saved data. I still need to check that every other read of this key uses the same default.

The test deletes the key first, then goes from the story menu into a battle. It taps AutoBtn, touches AutoBtnWindow with no choice, and taps EndBtn twice. It should pin down that no button press goes unhandled, that arthur_operate_mode is ONE_MANUAL, and that the AutoBtn game object is active again. It also ends the story in a finally block so later tests are not affected.